When a user picks an .xlsx file name in the save dialog, ExportExcelFile_O32 still writes old .xls-format content into it. Excel then complains about the file, or refuses to open it, and other readers fail on it. The export should write a real .xlsx workbook when the chosen extension is .xlsx, and keep writing .xls for other extensions. It should also report failure instead of success when writing throws.

The export helpers always build an HSSFWorkbook, whatever path comes back from the dialog. HSSF produces the BIFF .xls format, so an .xlsx path ends up with .xls bytes behind the wrong extension. I want the workbook type to follow the extension: XSSFWorkbook for ".xlsx", compared case-insensitively, and HSSFWorkbook for everything else. Declaring the variable as IWorkbook lets the rest of the code (cell styles, sheets, rows) work unchanged, because those calls go through NPOI's shared interfaces. There are two such construction sites, and both need the same switch. The 50,000-row split comment refers to HSSF's 65,536-row limit. That split stays within the limit, and XSSF allows more rows, so it is harmless for .xlsx. Separately, the empty catch blocks let the method fall through after an exception. I make them return false so a failed write is not reported as success. The header-reading change in the import path is related cleanup.

The test should drive ExportExcelFile_O32 with an .xlsx path and click Save on the dialog. It then opens the result with XSSFWorkbook, which would throw on .xls content. It should check that the header captions and the data row, including the amount as text, come back intact.